The copy-and-reconnect command code for communication packages and signals is hard to read because many local names describe the wrong thing. A variable holding a communication package is called a bus. Pattern variables for unsigned and signed integer signals are misspelled ("unit") or use the wrong type word ("short" for int and long). A variable holding a VPU's parent application is named as a set of processing targets. A helper that takes either signal kind is written as if it only takes in-signals. Out-signal lookups use in-signal names. I want these names to match what they hold, with no change in behaviour, so the code can be read and reviewed correctly.

This code works, but its names mislead anyone reading it. In the user-package branch, the lookup by `Name` in `newParent.CommunicationPackages` stores its result in `existingBus`, even though it is a communication package and is returned as `CommunicationPackage`. In the switch that rebuilds in-signals with their initial values, the pattern variables are `unit16InSignal`, `unit32InSignal` and `unit64InSignal`, which are typos for uint. The signed cases are named `short16InSignal`, `short32InSignal` and `short64InSignal` even when they match `InSignal<int>` and `InSignal<long>`. I plan to rename these to `existingPackage`, `uint16InSignal` through `uint64InSignal`, and `int16InSignal` through `int64InSignal`, so each name matches its generic argument. Each pattern variable is scoped to its own case section, so the new names cannot collide.

When there is more than one container, the code takes the `Parent` of the first container if it is an `IVpu` and walks that parent's `CommunicationPackages`. The variable holding that parent is called `virtualProcessingTargets`, which suggests a collection of VPUs. It is a single owner, probably the executable application, since it exposes `CommunicationPackages` the same way `newParent` does. So I will call it `parentExecutableApplication` and keep the local pattern name `virtualProcessingTarget`, which is accurate.

`ToBeImported` accepts an `ISignal` and branches on whether it is an `IInSignal`. It checks in-signals in one branch and out-signals in the other. Its parameter `inSignal` and the doc comment ("the specified in signal") hide the out-signal path, so I will rename the parameter to `signal` and fix the XML doc to match. The lambda parameters `inPort1` and `outPort1` carry a suffix that means nothing. I will drop it, after checking that `inPort` and `outPort` shadow no local in that method. The locals there are only `processId` and `portId`, plus the out parameter `toBeImportedProcess`, so they do not.

In the reconnection loop, the values taken from `connection.Value.InSignal` and `.OutPort` are named `oldInParent`, `oldOutParent`, `newInParent` and `newOutParent`. They are signals, not parents, and they are the arguments passed to `PortConnectionHelper.Connect`. Renaming them to `oldInSignal`, `newOutSignal` and the matching pairs makes the argument order of `Connect` (out first, then in) easier to check by eye. I still need to confirm that `newInSignal` and `newOutSignal` are not already declared elsewhere in that method. The `inSignals` and `outSignals` parameters have different names, so they do not clash. The out-signal overload of `GetCorrespondingPortInResultSystem` takes `Dictionary<Guid, IDictionary<Guid, IOutSignal>>` but calls it `vpuToInSignals`, and its locals are `inSignalDictionary` and `newInSignal`. That looks like copy-paste from the in-signal overload. I will rename these to the out-signal forms and update the param doc. The same kind of cleanup applies to `command3` in the command that copies hypervisor connection settings, which becomes a descriptive name.

I am deliberately not restructuring anything. The typed switch could probably be collapsed with a generic helper, but that would change control flow, and the purpose here is readability with identical behaviour. Every rename is local or private, so no callers outside these methods need changes. The only public-facing text that changes is XML doc comments.

No test should need to change. The existing tests for copying packages and reconnecting signals should pass as they are. They should cover these cases: a user package with the same name and protocol is reused; per-type initial values are carried over for each integer width; `ToBeImported` resolves both in- and out-signals; and a missing endpoint after copy still throws `ModelControllerException` with `WrongDeepCopyImplementation`.